The P/L panel's closed-trade test checks only the cumulative P/L chart. The panel's trades population chart, the pie of trades per instrument with the balance line of the first selected instrument beside it, has no coverage at all. If its wiring breaks, nothing notices. Its pie and line could go empty or draw in the wrong place without any failure. The test should also prove that, after one closed trade on one instrument, the population chart shows a pie slice counting that instrument's two trades and draws its balance line.

Today ClosedTradeDrawsTheCumulativePnL finds the CumulativePlChart inside the panel's control and checks that its line spans the view's height. The neighbouring AdvancedCumulativePLAgregatedChart is never looked at. That chart is also being reworked. Its constructor now puts its renderers (the bar and line renderers, the y and info layers, and the PieSeriesRenderer) straight into mainWindow, and it hides the scroll bar and scale button through windowsManager. That is exactly the kind of wiring that fails silently, so the existing scenario needs to exercise it.

I'll reuse the same scenario: one instrument, a buy and a sell, and the period selector's reload. Once the control has been pumped, I'll find the aggregated chart and check two things. First, the data. The chart's MainWindow should hold exactly one PieSeriesRenderer, so Single() fails loudly if the pie is missing or added twice. Its Series, read as a SeriesCollection, should hold one series whose first value is 2. Second, the pixels. I'll render the chart with ToBitmap at 600 by 300 and count pixels matching the first slice's colour and pixels matching the theme's Chart_SolidPriceColor. Both counts must be above zero.

The slice colour from GetColor(0) may carry partial alpha, so I force it to 255 before comparing against the opaque bitmap pixels. That assumes the pie fills with the opaque form of the colour, which I still need to confirm. I test the slice colour first, so if the slice and line colours ever coincide, all matches go to slicePixels and the assertion fails. That would surface the clash rather than hide it. A bitmap check is preferable to only inspecting series data, because the series can be populated while the renderer never draws. The failure message reports both counts so I can tell which half broke.